Edit_ListRefMSD still reads settings through clsSettingXML.get__dcXMLValue and reads the organisation row through Me.Item. The rest of the pages now use the shorter accessor name and the default indexer. This class should match that style, so the codebase reads consistently and keeps compiling after the accessor rename.

Right now this class reads the OGMGaikinAdd and DratatiaAgency settings through get__dcXMLValue. It reads the gaikin flag through Me.Item(OGM.iGaikinFlg). The sibling pages, such as ADMlinkADR_Delete, Edit and ResultMSD_PageBase, are moving to clsSettingXML._dcXMLValue and to the default indexer Me(...). If the old accessor is renamed or dropped, this file probably stops compiling.

I'm limiting the work to a mechanical rename, so behaviour stays the same. The comparisons stay the same: "ON", flag "1" or "2" clearing tmpGaikin, and CDbl(dc_loginOGM(OGM.iGaikinFlg)) = 3 for agencies. I'm leaving dc_loginOGM as it is, because it isn't part of the rename. Writing Me(...) in place of Me.Item(...) only works if Item is the class's Default property, and I still need to confirm that on the base class. I also need to search the project for any remaining get__dcXMLValue or get__dc_loginADM callers. A check should pin down that the heading lists come out the same for gaikin flags 0 through 3, with each setting both on and off.